The photo wall's item manager misbehaves whenever the Sky guide is absent or the scene is torn down and opened again. Every gesture (gathering, sliding, dragging, pinching, long-press) and the many-photo fly path throw a null reference when the guide switch object does not exist. Closing the scene leaves message listeners registered, so a reopened scene handles "circle_geo_list" and "Scene_Photograph_up" twice. The fallback position load can also start more than once. Without the guide, gestures should simply work. Teardown should leave no listeners behind, and items should be easier to trace when they are created.

Each gesture handler in ItemManager (FlyManyPhoto, EventOnSlide, the drag handler, OnDoubleDrag and EventLongClick) reads Distributemessages.Instance.Globalstate and returns early when it is 0. That works when the Sky guide has built its switch. The photo wall can also run on its own, without the guide, and then Instance is null and the first touch throws. Globalstate 0 is meant to disable these handlers. When there is no guide, nothing should be disabled. So I check Instance for null first and only then compare against 0, and I note that in the comment on FlyManyPhoto. I keep the early return itself unchanged. Treating a missing guide as state 0 would leave the wall frozen with no way to unfreeze it.

The teardown method removes the "Scene_Mode", "Scene_GetGPSback" and "EventLongClick" listeners. It does not remove "Scene_Photograph_up", although ItemManager presumably registers it in MesAdd; that registration still needs a check. LoadDataManager subscribes ParseJson to "circle_geo_list" and never unsubscribes. After a scene closes and reopens, the old instances still answer those broadcasts. Old items get laid out and old handlers run against destroyed objects. I add the missing removal for Photograph_up. I also give LoadDataManager its own OnDestroy that removes its listener, and I call it from ItemManager's teardown, since ItemManager owns m_LoadDataManager. The other option is for ItemManager to reach into the loader's handler itself, but that would spread knowledge of a private subscription.

In the fallback branch that sets the fixed coordinates 39.906387 and 116.428110, the code starts LoadUPdate through PhotoScene.Instance. isOpenLoad probably gates that branch, though I still need to check how it is set. Clearing it right after the coroutine starts makes the load one-shot, so a second pass cannot queue another coroutine. I also log each item in CreateItem with its nid, ring and local position, so the layout can be traced from the log.

Tests should check several things. With no guide present, each gesture runs without throwing and is not suppressed. With Globalstate 0, each gesture still returns early. After the scene is torn down, the Messenger table holds none of the ItemManager or LoadDataManager entries. A reopened scene creates each item only once per broadcast. The fallback load starts LoadUPdate once.